The hook declarations for NetMessage in the On.HookEvents.Terraria namespace are spread over several files, and some are declared in more than one of them. The InvokeBootPlayer and InvokeCheckBytes hook delegates, the compression hooks and whole event-args groups such as BootPlayerEventArgs appear twice, so the project fails to build with duplicate-definition errors. The nested event-args holder classes also cannot currently be split across files. I want each hook shape declared exactly once, with the existing public names and signatures unchanged, so the hooks assembly compiles and mods that reference these delegates keep working.

The outer NetMessage class in On.HookEvents.Terraria is already partial, and several files contribute to it. One file holds the Invoke dispatcher hooks and another holds the nested event-args holders. A third holds the orig_Invoke delegates. The nested holders, such as SyncOnePlayer_ItemArrayEventArgs, TrySendDataEventArgs, WriteAccessoryVisibilityEventArgs and greetPlayerEventArgs, are each declared as a plain public static class, and so is the OriginalMethodDelegate class inside each one. Because of that, a holder's members can only live in one file. Another file that declares the same holder is a second type with the same name, not an extension of the first.

The build breaks because the same declarations live in several places. In this file, hook_InvokeBootPlayer and hook_InvokeCheckBytes sit after the greetPlayer group. Another file also declares hook_InvokeCheckBytes, using System.Int32 where this one uses int and an unqualified orig_InvokeCheckBytes where this one writes NetMessage.orig_InvokeCheckBytes. Those spellings name the same types from inside NetMessage, so the two are an exact duplicate. The compression hooks and the BootPlayerEventArgs group are declared twice in the same way. I need to give each declaration one home.

One way to stop the errors is to pull everything into a single large file. I would rather keep the current split and pick one owner per declaration. For the Invoke hooks, the other file that already carries hook_InvokeCheckBytes keeps it, and this file drops its copy. I believe hook_InvokeBootPlayer is declared there as well, but I still need to confirm that before removing it here, or the name disappears entirely. The compression hooks go the other way: this file keeps them and the other file loses its copy. I also mark the holders and their OriginalMethodDelegate classes as partial, so any group that has to span files can do so legally instead of colliding. The Invoke and ctor hook shapes inside the holders stay exactly as they are.

A few details need care. Every declaration of a partial type must carry the partial modifier. So wherever else these holder names appear, the other parts must become partial too, with matching public static modifiers, or the compiler reports missing-partial errors instead of duplicates. The removed hook_InvokeCheckBytes carries a doc comment about BufferIndex that would be lost. I should check whether the surviving copy's comment already covers it, and carry that sentence over if it does not. The greetPlayerEventArgs name stays lowercase, because its comment says renaming it breaks the match with the wrapped member.

Other files need matching work. The orig_Invoke delegates that another file drops, such as the SendTileSquare overloads, SendTravelShop and the SyncChestContentsForSection and connected or disconnected player ones, have to remain declared in exactly one other place. Otherwise the surviving hook_Invoke delegates lose their orig parameter types. The BootPlayerEventArgs group that another file deletes must still exist somewhere, since its members are public surface.

For testing, a clean build of the hooks assembly is the first gate. Beyond that, I want a reflection check over the On.HookEvents.Terraria.NetMessage type. It should confirm that hook_InvokeBootPlayer, hook_InvokeCheckBytes, the compression hooks and each holder's OriginalMethodDelegate hook shapes exist exactly once. It should also check their parameter lists: the orig delegate first, then the rest of the hooked call's parameters in order. That pins the public shape the mods depend on.